The settlement view builds its printout from print blocks whose kind is set with bare numbers such as 0, 1, 2, 3 and 4. Nobody reading the code can tell which is a header, a divider or a table without looking up the printing code. The money columns are also wrapped in conversions and casts that add nothing. I'd like this view, and the matching settlement and dashboard views, cleaned up so block kinds read by name and the arithmetic is plain. The printed report and the grid values must come out exactly as they do now.

This view does two things. It wraps each settlement in a Cradle so the grid can bind to it. It also assembles a list of PrintBlock objects for the printed report. In the Cradle properties, deposits, withdrawals, fees, vat and settlement each read stored amounts in pence, with deposits and withdrawals each adding two of them. The amount goes through Convert.ToDouble and is then divided by 100.00. The print builder formats the same totals, and some of its rows cast to double first. Every PrintBlock gets its kind from a literal. From how the literals are used, 0 is bold body text, 1 is the report title, 2 is a section heading, 3 is a divider and 4 is a table.

Nothing is broken in behaviour. The problem is readability. "Type = 4" says nothing at the call site, and the same literals repeat across this view and a sibling settlement view. I'll give PrintBlock named values for the five kinds that keep the existing numbers, then use those names everywhere a block is built. The Type field itself stays as it is, and so does the code that switches on it. Moving to a proper enum would mean touching the renderer and every consumer. Named values on PrintBlock give the readability gain with the smallest change, and the sibling settlement view can switch at the same time.

The casts can go because the divisor is the double literal 100.00. Any integral or double amount divided by it is already promoted to double. The cast before the sum in the old code was also applied after the addition, so dropping it leaves the addition unchanged, including any overflow. The one thing I must not do is shorten 100.00 to 100, because that would turn these into integer divisions and truncate the pence. I also need to check the field types on the settlement totals and data classes. If any of them were nullable or decimal, removing Convert.ToDouble would fail to compile rather than quietly change results, so the compiler guards that. I'm probably fine, since several charge rows already divide by 100.00 with no cast.

While I'm in the file, I'll tidy two small things. The worker's DoWork stores the result of GetSettlements in a temporary only to assign it to e.Result, so I'll assign it directly. The loop variable gg in the completion handler becomes settlement. The name settlement is also a Cradle property, but the loop sits in the view's handler, not inside Cradle, so nothing is shadowed. The neighbouring dashboard and machine views have the same kind of noise, such as redundant Convert calls and names like awinout and _new_siteclass. I'll tidy those in the same pass so the series reads consistently.

Edge cases are few. Date columns still pass through the null checks untouched. Every "{0:0.00}" format string keeps its exact text, so rounding in the printout is unchanged. Where a value was a cast sum, I have to keep the parentheses around the addition so the division applies to the whole sum, not just the second term.

A test should pin down that the printout is byte-for-byte the same. For a fixed settlement response, the list of print blocks should have the same Type values in the same order as before. A sample with odd pence values, such as 12345, should still format as 123.45 in every money row. The Cradle properties should return the same doubles for the same stored amounts.